Every VK call made through the VK API, including wall.post, goes into the same handler. Any call other than a clean users_get response is treated as a failed user-data fetch. As a result, a successful wall post raises "EventGetDataFAILED" and logs a user-data error. Only a real users_get failure should report that.

HandleVkResponseRecieved receives every VK call. The success path runs only for a users_get response with no error. It sets vkDataOk and fires "EventAuthed". The bare else catches everything else: wall.post responses, other methods, and users_get calls that came back empty. All of them log "VK >> GET USER DATA FAILED" and fire "EventGetDataFAILED". So an unrelated call, even a successful one, looks like an auth failure to whoever listens to OnResult.

I'll narrow the else to users_get with a null response. A users_get that returns an error is already handled by doesResponseContainError, so I'll leave that case there and not report it twice. Other methods will report nothing from this handler. I'll also update the doc comment to match. Wall.post results probably need their own handling somewhere else, and that still needs a look. A test should check three things: a wall.post response raises no OnResult, a users_get with a null response raises "EventGetDataFAILED", and a users_get with valid data still raises "EventAuthed".